Table and script wrappers in the GpPowerToolsDictionary code reach the Dexterity dictionary through a bare `Dictionary` reference. They should all resolve forms, tables and procedures through one shared root, so every wrapper uses the same dictionary handle, consistent with the other generated accessors.

Today the wrappedTable getter for the temporary note-fix table lazily assigns from `Dictionary.Tables["MBS_NoteFixTables_TEMP"]` when formName is null. Otherwise it uses `Dictionary.Forms[this.formName].Tables[...]`. The permanent MBS_NoteFixTables wrapper and the MBS_Note_Fix procedure wrappers in this namespace use the same bare form, and the MbsSetupBackupRestore form proxy uses the namespace-qualified `Microsoft.Dexterity.Applications.GpPowerToolsDictionary.Dictionary`. The globals accessors elsewhere already go through `this.root.Dictionary`. I want one path everywhere, so I qualify both branches with `root.Dictionary`. I leave the null check, the caching in wrappedTable and the separate form-scoped buffer as they are.

This touches only how the dictionary is reached, not which table name is looked up, so the same rename is needed in the sibling table, procedure and form files. The globals file should probably drop `this.` as well so all of them read the same. I still need to check that `root` is reachable from this nested class. A test should confirm that both the global and form-scoped paths return the MBS_NoteFixTables_TEMP table.